The emoji-cluster drawing in Renderer hard-codes 200 as the reference cell and font size in several places, separately from the emoji reference size used elsewhere in the project. If that shared size ever changes, these spots silently drift out of step and clusters get mis-scaled or mis-spaced. Separately, the shadow code names its vertical drop-shadow offset `silverLine`, which says nothing about what the value is. I want both cleaned up so the code reads correctly and stays consistent, with no change to what gets rendered today.

The cluster method works in 200-unit cells. It picks a scale that fits one row of clusters.Count cells into the rect, centres each cell at (i − (Count−1)/2)·200, shrinks a cluster by f = min(1, 200/Width, 200/Height) when it is larger than the cell, and builds the font with TextLayout.MakeFont at size 200. So the literal 200 sets the cell width, the cell height, the shrink threshold and the font size all at once. These uses are tied together: the centring and the shrink test only make sense if the font is the same size as the cell.

EmojiRendering already has a ReferenceSize, which I expect is 200. I'll confirm that before relying on it. If it were anything else, switching to it would change the layout, and the worked example in the comment (two clusters in a 100×80 rect give a scale of 0.25) would no longer hold. I'll replace every 200.0 in this method with that constant rather than adding a private constant in Renderer. A private one would fix the repetition inside this file but would still let the two files drift apart, and drift is the real risk. The comments that quote 200-unit cells and offsets of −100/+100 remain correct examples as long as the value stays 200.

The shadow rename has no effect on behaviour. The value is max(1, LineWidth·0.5) and is passed as the dy argument of SKImageFilter.CreateDropShadow. `shadowOffset` matches the comment below it, which already talks about the shadow being offset down by 2 for LineWidth 4. The blur sigma sw/2, the minimum of 1 and the 0.32 alpha all stay as they are. The variable is local, so nothing else needs to change for the rename.

Edge cases are unaffected. The early return on an empty cluster list or a non-positive rect, and the skip of clusters with zero width or height, both still protect the divisions. A test should fix the numbers: two clusters in a 100×80 rect give scale 0.25, the cell offsets are ±ReferenceSize/2, and an oversized cluster is shrunk by exactly ReferenceSize divided by its larger dimension. A rendering comparison before and after the change should produce identical pixels for both the cluster drawing and the shadowed arrow.